The scene dump that lists each active object with its label, colour, toggle state, sprite and camera settings does not show an object's outline colour or its inner shadow colour. That means theming and styling done through outlines or inset shadows cannot be checked from the dump. Those colours should appear in the dump next to the other details for each object.

The Walk routine writes one line per active transform. Each line has the name and suffix, the quoted label if any, the hex colour, a [x] or [ ] toggle marker for a Toggle or SwitchManager, the sprite name in angle brackets, and for cameras the position, orthographic size and background colour. It then recurses into active children. Anything styled with an Outline or a TrueShadow component leaves no trace in the line. So with the board's theming work adding more themed objects, a reader or test comparing dumps has nothing to show that those effects are there or what colour they are.

I'll read the Outline with GetComponent and print its effectColor through Hex, in the same optional-fragment style as the sprite. For shadows I only care about inset ones, because an object may carry several TrueShadow components. GetComponents followed by FirstOrDefault on Inset picks the first inset one, and objects without one print nothing extra. A test should probably check that a line from an object with an outline or inset shadow carries the expected hex, and that plain objects keep their line unchanged.